When FTP upload is switched on in the FTP popup and the mobile and Wi-Fi boxes show their first, "nothing chosen" entry, the logger's mobile and Wi-Fi profiles are reset, but the logger can still be marked as using mobile or Wi-Fi. The saved project then claims to use connections the user can see are not in use. With no FTP profiles defined at all, enabling FTP can also fail. Opening the mobile/Wi-Fi picker from that "none" state preselects the first real profile. Picking an FTP profile in the picker does not refresh the popup's fields. The popup should match what is actually stored.

The Visible branch of the enable handler always sets cbFtp.SelectedIndex to 0. It then indexes Globals.FTPs with that index whenever chbEnableFtp is checked. If the FTP list is empty, setting index 0 on an empty combo and indexing an empty list will throw. I'll only set the index when cbFtp has items, and only copy and bind the FTP settings when SelectedIndex is 0 or above.

The main bug is in the mobile and Wi-Fi handling. Index 0 in cbMobile and cbWifi is the "none" entry, so real profiles start at index 1, which is why the code subtracts 1. When index 0 is chosen, the code replaces MobileSettings or WiFiSettings with a fresh object but leaves UseMobile and UseWiFi untouched. If a profile was in use before, the flag stays true while the settings are blank. I'll set UseMobile or UseWiFi to false in that same branch, so the flags match what the combos show. I could clear the flags somewhere central, such as the logger's setters. I'm keeping it here instead, because this is the only place where "none" is an explicit choice, and changing the setters could affect other callers I haven't checked.

The picker handlers have the same off-by-one problem. When the combo is on "none", they preselect lbMobile or lbWifi index 0, which is the first real profile. So simply opening and confirming the picker would quietly select a profile. Setting the index to -1 starts the picker with nothing selected. The later check that SelectedIndex is 0 or above already copes with that. After the picker returns an FTP profile, the code stores it in Logger.FtpSettings but does not rebind the popup's controls. So I'll call frmFtpPop.BindControls with the new settings, the same way the enable path does.

For the test, I'll add a unique FTP, mobile and Wi-Fi profile and start the main form. I'll assign the mobile and Wi-Fi profiles to the logger, open the FTP popup through btnFTP, and tick chbEnableFtp. Then I'll assert that neither UseMobile nor UseWiFi is true, and save and reopen the project. The test must clean up the added profiles and save the lists, so other tests aren't affected.